WhatsApp text messages sent through EnviaMsgTexto break when the text holds a bare newline, a tab or another control character. The hand-built JSON body then comes out invalid and the send fails. Any message text should arrive intact, with its line breaks and tabs kept.

Right now the text field is escaped by hand. Backslashes are doubled, quotes become \", and Environment.NewLine is replaced with the two characters \n. Nothing else is handled. A bare "\n" on a system where NewLine is "\r\n", a lone carriage return, a tab, or any other control character goes into the string literal raw. JSON does not allow that, so the gateway probably rejects the body. The comment above that line even admits that a bare "\n" stays a raw newline.

I could add more Replace calls for \t, \r and the rest of the control range, but that list would never be complete. Newtonsoft's JsonConvert.ToString(string) already produces a fully escaped, quoted JSON string, so I'll use it for the text value. That means dropping my own surrounding quotes. I'll still map Environment.NewLine to "\n" first so that CRLF arrives as a single newline, as it did before. The number and options parts stay hand-built.

The existing gateway test should add a bare "\n" and a "\t" after the NewLine and assert the decoded text round-trips exactly.